The tutorial helpers in EquipmentController use names that hide what they work with. Parameters like numbLayer and locals like respite, tite, i and j make it hard to see that one method moves the menu's black background and sets its sorting order, and that the other two toggle the BoxColliders on the shop tabs. Several other menu and service scripts have similar misspellings and throwaway names. These names should say what they hold, so that later tutorial work is easier to review. Behaviour must not change.

SwitchLevelFront fetches MenuManager.BlackBackground, sets the z of its local position to posZ and sets SortingOrder on its tk2dTiledSprite. The parameter numbLayer is really that sorting order, and the locals respite and tite stand for the background and its tiled sprite. OffActiveButtonsMenu and OnActiveButttonsMenu loop over _buttonsGroup.ToggleBtns with i and j, which are a tab button and its BoxCollider. I'll rename them sortingOrder, blackBackground, tiledSprite, toggleBtn and boxCollider. The names then match the comments already in these methods.

The choice here is to rename only, not restructure. It would be tempting to factor out the shared "take BlackBackground and set z" logic, since StatsMenuController.ShowTutorScene3 does the same thing, or to add the missing null check to the enable loop. Both would change behaviour or grow the scope. The enable loop still assumes every tab has a BoxCollider, and the disable loop still skips ToggleBtns[1], so I'm leaving the logic exactly as it is. The method name OnActiveButttonsMenu keeps its triple t. ShopItemInfoController calls it, so fixing that spelling means updating callers and is a separate step.

Everything I'm touching is local or private. SwitchLevelFront is private, so renaming its parameter can't break callers that use named arguments from other classes. Still, I should check for named arguments inside this class. In the other files the same pass fixes texturePorteait, FbUserDataColback, pUser and backgound. FbUserDataColback is private and passed as a method group, so its callback reference has to be renamed with it. A compile plus a quick tutorial run through the shop tabs should confirm nothing moved.